The superintendent dashboard's data service needs to call the cancellable Get and PostAsJSon helpers on the web API base service for its finding and inspection routes. The parameter names on those two overloads should describe what the dashboard callers pass: a relative URI for Get, and an API action plus a request object for the JSON post. Behaviour, including cancellation handling, must stay exactly the same.

Today the cancellable Get<TResponse> takes (token, targetUri, parameters). The cancellable PostAsJSon<TResponse, TParam> takes (targetUri, parameter, token, supressErrorDialog). Both do the same thing: if the token is not already cancelled, they await CheckToken() with WithWaitCancellation(token), then forward to the HttpClient-based overload under the same cancellation wrapper. Otherwise they return default(TResponse). I am only renaming parameters: targetUri becomes uri on Get, and targetUri/parameter become apiAction/request on the cancellable PostAsJSon. The bodies just follow the new names. The new dashboard callers probably pass these by name, and they read better as an action plus a request payload. I am not adding parallel wrapper methods, because that would duplicate the CheckToken and cancellation logic for no behavioural gain.

In C#, parameter names are not part of the method signature, so positional callers are unaffected. Any existing caller that uses named arguments such as targetUri: or parameter: on these two overloads will stop compiling, so I still need to search for those. The non-cancellable PostAsJSon overload keeps targetUri and parameter, which leaves the overloads slightly inconsistent. I accept that for now. A test should confirm that an already-cancelled token still returns default(TResponse) without sending a request, and that a live token still reaches the HttpClient overload with the given URI and payload.